When the user-defined fields setup update fails, metadata auto-refresh in the SAP application stays switched off, and the error is silently swallowed. Auto-refresh should always be turned back on after the update attempt, and the user should see why it failed.

Right now, when setup.IsUpdateRequired(true) is true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and then sets it back to true. If Update throws, control jumps straight to the outer catch (Exception), which is empty. So the re-enable line never runs, auto-refresh stays off for the rest of the session, and nobody learns that the update failed. The existing comment even admits this.

I'll wrap only the Update call in try/finally and restore the flag in the finally block. That way the flag comes back whether Update succeeds or throws, and the exception still reaches the outer catch. There, instead of swallowing it, I'll show ex.Message on the status bar as a short error message. A test should force Update to throw and then check two things: that MetadataAutoRefresh ends up true, and that the error text appears on the status bar.